When this condition is hit, the row's nested grid and the cell's visual model are meant to get a dark blue background (red 0x2E, green 0x46, blue 0x61). They come out invisible or wrong instead. The intended opaque dark blue should show on both.

Right now the code builds the colour with Color.FromArgb(0x2E4661), which is the single-integer overload. That overload reads the value as packed ARGB, so the top byte, the alpha, is zero. The result has the right red, green and blue but is fully transparent. It is applied to the nested Grid's BackColor, to VisualModel.BackColor and to the FocusBackColor cast through Common. So the intended dark blue probably never appears, and the background shows through. A transparent BackColor on a WinForms control may also be rejected by some controls, which still needs a check.

I could write the literal as 0xFF2E4661, but that needs an unchecked cast to int and is easy to get wrong again. The three-argument FromArgb(red, green, blue) overload sets alpha to 255 and states each channel plainly, so I'll use it at all three places. I'll also look for other single-integer FromArgb calls in the project that may have the same mistake. A test should check that each of the three colours has alpha 255 and red, green and blue equal to 0x2E, 0x46 and 0x61.